Fetching column metadata for a query that has parameters fails or comes back wrong. The supplied parameter values are processed but never reach the command that runs. The parameters should actually be used, matched by name, so that parameterized queries report their columns correctly, including on Oracle.

Right now the method creates a command from `dbConnection.DbConnection`, sets the SQL text and `CommandType.Text`, and calls `ExecuteReaderAsync` only to read column metadata through `GetColumnInfoAsync`. The comment even says the parameters are processed but never attached. So any SQL with placeholders runs with no bound values. The provider will probably reject it, or the query will run in a way the caller did not intend. The fix is to walk `runParams` and add one parameter per entry through `command.CreateParameter()`, setting the name and value. A null value has to become `DBNull.Value`, because providers usually ignore a plain null. If `runParams` is null, nothing is bound. The stale comment has to change to match.

Oracle binds by position by default. Parameters added in dictionary order could land on the wrong placeholders or fail when a name repeats. So when the command is an `OracleCommand`, I turn on `BindByName`. I cast the provider command only here and leave the rest generic, rather than switch to positional binding everywhere.

A test should pin down three cases. A parameterized query returns its columns. A null value is bound as `DBNull.Value`. On Oracle, parameters given out of placeholder order still bind correctly.